The view models keep their injected settings, data and organization repositories in fields named dhh, dhf and dhg. The names say nothing about what each field holds, so readers keep going back to the constructor to find out. The fields should have names that say which repository they hold. No behaviour should change.

In this view model, OnCreate reads the organization id through dhh.GetSettingsValue. GetProdutDetails parses the same setting and then calls dhf.GetWarehouse. The extend-audit path also calls dhf.GetWarehouse(organizationId). Other view models follow the same pattern, and one constructor assigns settingsRepository to dhh, dataRepository to dhf and organizationRepository to dhg. The parameter names already say what each dependency is, so I will use them as the field names: settingsRepository, dataRepository and organizationRepository. That also matches barcodeRepository, checklistRepository and auditRepository, which already sit beside them. I prefer this to keeping the short fields with a comment, because the names show up at every call site.

This is a pure rename, so the calls and their arguments stay the same. That includes the long.Parse in GetProdutDetails and the hard-coded warehouse in the Temp region. I need to rename the field declarations too, probably in a shared base class or in each view model, and update every class that touches dhh, dhf or dhg. A successful build is the main check. A search for the old names should come back empty, and the existing behaviour for settings lookups and warehouse retrieval should stay as it is.